In the log service's cleanup routines, three batch-delete blocks build their SQL in a StringBuilder named `deleteSQL2`. The name is misleading: the "2" suggests there is a first delete statement in that scope, and there is none. The all-caps "SQL" also breaks the usual C# casing for local variables. Anyone reading or reviewing these loops has to stop and look for a sibling that doesn't exist. Please give these locals a clear, conventional name in all three places. Behaviour must stay exactly the same: the same statements run against the same tables.

Each of the three blocks opens a KDTransactionScope and creates a fresh `sqlList`. It then declares a StringBuilder `deleteSQL2`, calls Clear() on it, and formats a "Delete from {2} where fid in (select top {0} FID ...)" statement. The arguments are `iLineCount`, `month`, and either `tableName` or the literal "t_bas_operateLog". The result is wrapped in a SqlObject with an empty parameter list and run through DBUtils.ExecuteBatch before `transScope.Complete()`. Inside each using block this builder is the only SQL variable, so the "2" suffix distinguishes it from nothing. It reads like a leftover.

I'm renaming the local to `deleteSql`. That drops the meaningless suffix and uses camel casing, where "Sql" is treated as a word rather than an acronym in capitals. I considered `deleteSQL` as a smaller step. But if I'm touching the name anyway, I'd rather match normal .NET local naming than keep the all-caps style. Something more specific, like `deleteLogSql`, adds little because the enclosing methods already make the context clear.

I'm keeping the scope deliberately narrow. The Clear() call right after construction is redundant on a new StringBuilder. The builder itself is arguably unnecessary for a single formatted string. I'm leaving both alone so the change stays a pure rename that is easy to review and carries no risk of altering the SQL text. The format string, argument order, table names, empty SqlParam list, and transaction handling all stay character-for-character the same. Only the identifier changes, in its four uses per block: the declaration, Clear, AppendFormat, and ToString.

The edge cases are about scoping. Each declaration lives inside its own using block, so the new name can't collide with anything declared later in the same block. I still need to check that no enclosing scope in those three methods already declares a `deleteSql`. C# rejects a local that shadows an enclosing local, and the compiler will catch that if it happens. Nothing outside these blocks refers to `deleteSQL2`, since it is block-local. No other file needs to change.

Testing this is mostly about confirming nothing else moved. The project must compile cleanly, which proves every reference was renamed consistently. If there are existing tests around log cleanup, they should still pass: tests that run the month-based purge of a given table and of t_bas_operateLog and check that at most the requested number of oldest rows for that month is removed. If such tests exist, the generated statement text should be identical before and after. That is the one property worth pinning down for a rename like this.